The integration test suites for reporting, administration and the client name their tests with journey numbers such as J2_, J7_ and J13_. They also fill seed data with matching tags like "J2 derby report" and "J8 template". Those numbers mean nothing to someone reading a test run or a failure report. They also bind each test to an outside numbering scheme that will drift as journeys are added or reordered. The tests should be named only for the behaviour they check, and their seed data should use plain descriptive titles, while every assertion stays the same.

Each test method in ReportingJobTests carries a journey prefix, for example J2_ReporterBrowsesReportsMatchesAndLeagues and J6_ReviewerReviewsAnAnswerAndReadsTheReview. The report titles given to CreatePublishedReportAsync repeat the same tag, as in "J3 report" and "J5 report". ClientJobTests (J1, J10–J14) and AdministrationJobTests (J7, J8) follow the same pattern. The rest of each method name already describes the behaviour. The prefix only refers to some journey list, and a reader cannot see that list from a failing test's name.

The fix is to drop the prefix from every method name and to replace the tagged strings with titles tied to each test's subject. J2's report becomes "Derby report". J3's becomes "Attendance report", J4's "Stands photo report", J5's "Referee report" and J6's "Injuries report". In the other classes, J13 becomes "Permissions report", J10 "Club rules", J7 "Floodlights" and J8 "Weather". I could have kept the tags in the data and renamed only the methods. That would leave stray J-numbers in the seed data and keep the drift problem. Making each title describe what the test checks keeps the data readable too.

The risky part is that several of these strings are also search filters, not just labels. J2 pages reports with the filter "J2 derby". That filter has to change together with the title, so it becomes "Derby", and the test still expects a single match. J7 searches "J7 report", which becomes "Floodlights report". J8 filters templates on "J8" and asserts TotalCount equals 2. Under the new names, "Weather template" and "Weather unused+spare" both contain "Weather", so the count should still be 2. The expected title in the J10 assertion has to change in step with the changed-details command. The tests share a fixture, so a new term also must not pick up rows seeded by another test. "Derby" is only safe with Assert.Single if no other test's report contains that word. "Weather" only keeps the count at 2 if no other template uses it. I probably need to scan every title seeded in the fixture for overlap. The search is likely case-insensitive, which widens what could collide.

Nothing outside the test classes should change. The renames touch only test identifiers and literal data, and no production code or shared helper refers to them. The question texts, match ids, tokens and assertions stay as they are.

Verification means running all three classes and confirming the same tests pass under their new names. The tests to watch are the ones that filter by text. J2 uses Assert.Single on the "Derby" search. J7 uses Contains on "Floodlights report". J8 counts 2 for "Weather" without the snapshots-only flag. Any overlap between seed titles would show up in these tests first.